The test that waits for the to-do reminder sent to fm_bob builds its count query by gluing the user id and the form's name into the SQL text. A form name with a quote breaks the query. It should pass the values as parameters, as the rest of the suite's data access does.

Today the test builds one string. It compares Sendee with "|" plus bob's id plus "|", and matches Subject with a LIKE pattern that contains Templets.getTempletById(tid).Name. It runs that through Sys.db.ExecuteScalar with CommandType.Text, up to 40 times with a 250 ms sleep, until the background Reminds.Notify has written the message. The form name comes from data, so a quote in it, or any odd character, changes the statement. I'd rather the test did not depend on the name being tame.

My plan is to build a DbCommand once with Sys.db.GetSqlStringCommand, add Sendee and Subject through AddInParameter as DbType.String, and pass that command to ExecuteScalar inside the polling loop. The LIKE wildcards stay inside the parameter value, so the pattern matches the same subjects. I need to check that DbType resolves, probably through the System.Data import. I also need to check that running one command object again on each poll works with this Sys.db wrapper. The assertion stays exactly one message.